The assembly bonus tools break when file paths use forward slashes, as they do when the add-in runs under the test host on a non-Windows system. Splitting a full path into folder and file name only looks for backslashes. Proposed names then point at the wrong place, existing-file conflicts go unnoticed, and new files land outside the source folder. Path handling should follow the platform's separator while Windows behaviour stays the same.

The code finds the last backslash to split a full path. It does this in the rename/copy grid when building the proposed target path and checking whether a file already exists there. It also does it when stripping the folder from a full assembly name. When no backslash is found, LastIndexOf returns -1 and Substring(0, 0) gives an empty folder. The conflict check then runs against a bare name in the working directory, and the "file name only" becomes the whole path. Where a missing trailing separator is added to filePath, a hard backslash is appended, so the new file name ends up with a mixed separator. I'll use System.IO.Path.DirectorySeparatorChar in all three places. On Windows that is still '\', so nothing changes there. The char overload is also an ordinal comparison. I'm not switching to Path.GetDirectoryName or GetFileName, because the existing Substring(0, pos + 1) relies on keeping the trailing separator. The EndsWith check that already accepts both "\" and "/" stays as it is.

The same pattern sits in another file, at the subassembly folder cell and the original-file-name splits, and that needs the same fix. Tests should run with "/"-separated paths. A renamed or copied file should end up beside its source, and a name that is already taken in that folder should be flagged as a conflict.